The test project has several hand-rolled process-runner doubles that do the same job in different ways. Some take a single command string and use an exit helper, one matches replies by dictionary key, and another takes a file-and-arguments callback. Each records calls differently, so tests cannot share assertions and every new test has to pick a fake. I want one in-memory runner that all tests use. It should answer through a single callback and record the file name, the arguments and whether elevation was requested. The adapter tweak tests should move onto it with their assertions unchanged in meaning.

The adapter tweak tests build a `ScriptedProcessRunner` from a lambda that takes one command string and returns `ScriptedProcessRunner.Exit(code, output)`. Afterwards they assert against `runner.Commands`. Other test files do the same thing their own way. The driver manager tests fill a `Replies` dictionary keyed by substrings, app discovery passes a `(file, args)` function with an `Ok` helper, and the stack repair and diagnostic tests use the scripted runner. So there are three shapes for one concept, and the call records differ too. The driver tests read `Command` and `Elevated` on each call, while the scripted runner keeps plain strings.

I'm settling on one shared `FakeProcessRunner` in a `JaldeZo.Tests.Fakes` namespace. It has a settable `Handler` that takes a file name and the arguments or script and returns an exit code and output. It also has a `Calls` list of `(FileName, Arguments, Elevated)` tuples. `RunPowerShellAsync` forwards to `RunAsync` with "powershell" as the file name, so a script arrives as the arguments. I prefer a single callback to the dictionary approach. Substring keys depend on match order, and the driver tests already need ordered, conditional replies. A callback also covers the app discovery case, which branches on the file name, and the tuple return makes the `Exit` and `Ok` helpers unnecessary.

For this file the conversion is mostly mechanical, but the string the handler inspects changes. The old lambda probably got a combined command. Now the handler's second parameter is the script or arguments alone. Every check here looks for PowerShell content: `Get-NetRoute`, `Get-NetAdapterAdvancedProperty`, and `foreach` together with `Set-NetAdapterAdvancedProperty`. Those all sit in the script text, so matching on arguments is enough and I can ignore the file name. For the same reason the restore assertion becomes a search of `Calls` for arguments containing `-RegistryKeyword '*EEE' -RegistryValue '1'`.

The first test keeps its ordering check inside the handler. When the set script runs, the journal must already hold two `RollbackKind.AdapterProperty` entries. The journal is assigned after the runner is built, and the handler only reads it once it is called, so that order still works. In the refusal test, `Assert.Empty(runner.Calls)` confirms the service without a journal launches nothing. `Assert.Single(runner.Calls)` confirms the no-active-adapter path makes only the detection call and then stops. Both counts now include every process launch, which is what the old list recorded as well.

Other files have to follow. Stack repair compares ordered command lines, so it should rebuild them as `$"{c.FileName} {c.Arguments}"`, and its firewall check becomes a `(FileName, Arguments)` pair. The driver tests move their replies into the handler and read `Arguments` and `Elevated`. App discovery and the diagnostic tests switch to initializer syntax. Then the old scripted runner and the older fake should be deleted so nobody picks them up again. I still need to check whether this file already imports the new namespace or resolves it some other way.

The tests should still fail for the same reasons as before. Adapter originals must be journaled before the set script runs, and restore must issue the original `*EEE` value. A missing journal or a missing active adapter must refuse with no extra process calls. The runner itself needs no dedicated test because every suite uses it, but its default handler returning exit 0 with empty output should stay predictable for tests that never set one.